Every time this page fires its Loaded event, for example when the user navigates back to it or the host re-attaches it, a fresh browser context and a fresh embedded browser are created. Another browser control is then stacked into the page's grid. Over repeated visits these instances pile up and are never released. The page should keep a single browser for its lifetime. On later loads that browser should point at the current URL.

Right now Page_Loaded builds the URL from baseUrl, projectId and token, and then always constructs a new RequestContext with the shared CachePath under the program directory. It sets cookies through that context's cookie manager, creates a new CustomWebBrowser, wires DownloadCallBackEvent to DownloadTool.DownloadFile, and adds the browser to gd.Children. Loaded can fire more than once for the same page instance in WPF, so each firing leaves another browser in the grid and another context over the same cache folder. Nothing ever removes the old ones. That wastes resources, and it probably makes the download handler fire once per stacked browser.

I'll keep the context and the browser in private fields on the page. The RequestContext is created lazily with a null-coalescing assignment, so the cookie setup after it still runs on each load against the same context. For the browser, if the field is already set, I only update its Address to the freshly formatted URL and return. This picks up a changed projectId or token. I prefer this to removing and disposing old children in gd, because reuse avoids creating further Chromium instances after the first. The early return sits inside the existing try, so the catch behaviour stays the same. The field is assigned only after the browser is added to gd. A test should load the page twice and assert that gd holds one browser, that the context is the same instance, and that Address reflects the latest URL.